The AddVControl tests repeat the same setup in each test. Each one loads a copy of the shipped config into a DataSet, puts an AddVControl on a new Form and shows it. This duplication makes new tests in the file tedious to write and easy to get slightly wrong. The tests should share one setup path while still checking the same behaviour against the same data.

Right now HandlersEditTheSourceRows and AddSelectsTheNewRowEvenUnderAnEarlierName each build the scaffolding themselves. Each creates a DataSet, calls ReadXml on CopyConfig(), adds a new AddVControl(Config) to a Form and calls Show. The first test also needs the DataSet afterwards to look at its "AV" table. The second test only needs the form, because it works through Find on the controls. I am also tidying the Geovoile tests to reuse their Import helper, so this file should get the same treatment.

I'll add a small static helper that returns the shown Form and hands back the DataSet through an out parameter. I prefer that to returning a tuple or keeping fields on the class. Callers can declare Config inline with out DataSet Config, so each test body barely changes, and every test still gets its own fresh copy of the config. Fields would tie tests to shared state. HandlersEditTheSourceRows then reads Config.Tables["AV"] from the returned DataSet, as it did before. The assertions stay as they are: editing handlers change the source rows, and two clicks on buttonAddAV leave listBoxAV at SelectedIndex 1. This is a refactor, so the tests should still pass without any change to what they check.